The shared constants class breaks its own naming convention. A public constant uses the m_ member-field prefix and another uses s_, where c_ is the rule for constants. Both are misleading to readers. They should follow the c_ convention like their neighbours, so the naming cleanup across the codebase stays consistent.

In this constants class nearly every entry follows the c_ prefix rule, for example c_iMajorVersionByte, c_iCommandtypeByte and c_sProjectFileExtension. Two entries do not. m_iResultBoolPosition, with value 3, reads like an instance member. s_sMsiDataZapper, holding "MsiZap.exe", reads like a static field. Both are actually public const, so the prefixes mislead. The fix is to rename them to c_iResultBoolPosition and c_sMsiDataZapper. Their values and types stay as they are.

Renaming has a cost because both constants are public. Every reference elsewhere has to follow, and I need to search the project for each old name. The command handler keeps its own private m_iResultBoolPosition with the same value. It gets the same rename so the two copies stay aligned. I am not merging them, because that is a separate change. The compiler catches any reference I miss, so a clean build is the real check, and no behaviour test is needed.